The form subscribes to Test.Updated every time PopulateData runs and never unsubscribes. Repopulating makes the handler fire several times per update, and a closed form stays attached to the test. Each update should reach a live form exactly once, and a disposed form should stop receiving updates.

Right now PopulateData attaches Test_Updated to Test.Updated on every call. Nothing ever detaches it, including Dispose. Each extra populate therefore adds another copy of the handler. Once the form is closed, the test object still holds a reference to it, so the form probably cannot be collected while the test lives. Test_Updated copes with that by checking IsDisposed before writing Test.Notes into txtNewNote, but it is still called.

My plan is to unsubscribe just before subscribing in PopulateData. Removing a handler that was never added does nothing, so the first call is fine. I also unsubscribe in Dispose when disposing and Test is not null. I keep the IsDisposed guard as a second line of defence, and I keep the check that ignores empty notes so typed text is not wiped. The comments need rewording to match.

A test should pin down two things. Populating twice and then raising Updated should change the note once. Raising Updated after disposal should not reach the form.